After a restart, the launcher restores stored settings even for games that were never installed, so a stale path such as one for l2rOld comes back. Such games should return to their defaults, while installed games keep their path, arguments and local accounts. Separately, command-line arguments set for a game are not passed to it when it starts.

Today the loader parses the "games" registry value into regGames and keeps every entry. It only fixes up entries whose status is checking. Because needinstall is the default status, an entry stored with it is really "no install" carrying leftover data, and its path gets restored. I plan to drop needinstall entries right after parsing, iterating over a copy of the keys so the dictionary can be changed safely. Filtering at load time also cleans configs that were saved before this fix, which a change only on the save side would not. Also, startGame sets the working directory but never the game's stored command-line arguments, so I will set them from CommandLineArgs(game).

This breaks the persistence tests as written. They reload without setting a status, so RemasteredNew and Essence probably still sit at needinstall, and their path, arguments and accounts would now be thrown away. Each test must mark its game readytoplay before reloading. The test should also mark l2rOld needinstall, give it a path, and assert that getGamePath returns "null" after the reload. The startGame tests need updating too: expect "-windowed" before the account arguments, and clear the arguments where a test needs them empty.